Under Mono, reordering and deleting graphs goes wrong. Moving a graph with the Graph Left/Right buttons, or with Up/Down in Edit > Project Manager, loses one of the tabs instead of swapping the two. Closing a project from the Project Manager while that dialog is modal does nothing, because the window never closes. Swapping must keep every graph, exchange the two, and leave the selected tab index unchanged. Close Project must still honour the ask-before-close setting and then really remove the window and its node. Tests should cover these paths as users drive them.

Today both swapTabPages overloads in Main exchange two pages by assigning into TabPages.Item: hold page1, write page2 into slot page1, then write the held page into slot page2. The parameterless-control overload repeats the guards and the swap instead of calling the tab-control overload. Under Mono, assigning into a TabPages index removes the page at that index first, so one page disappears. Graph Left/Right and the Project Manager's Up/Down all go through this code, so all of them can drop a graph. I'll rewrite the swap in the tab-control overload using Remove and Insert. I take the page at the higher index and insert it at the lower index. The page that was at the lower index is now one position later, so I remove it and insert it at the higher index. Remove and Insert can move the selection, so I save SelectedIndex before and restore it after. The other overload then only forwards ActiveTabControl() and keeps the guards in one place.

Restoring the old index could look wrong for Graph Left, since the active graph moves. But the tests expect it: after Left from index 1 the selected index is 0. So the caller probably sets the index itself after the swap. I'll check that this holds for butGraphLeft and butGraphRight. In the Project Manager test, the first project's selected index should still be 0 after Up.

Close Project in WindowManager calls myChild.Close() and then checks IsDisposed to tell whether closing was cancelled. While the manager is modal, Mono ignores Close, so the window stays and the node never goes. Instead I'll build a FormClosingEventArgs with UserClosing, call the Child's own Child_FormClosing directly, and stop if Cancel is set. Otherwise I dispose the Child and remove the node. That keeps the ask-before-close prompt, and a hidden window still closes without asking because the handler exits early. Child_FormClosing has to become Friend for this. Disposing rather than closing skips any FormClosed handlers, and I should check whether any exist.

Delete Graph removes its node with TreeView1.Nodes.Remove(gNode). The graph node is a child of a project node, not a root node, so that call probably leaves it in place. I'll use gNode.Remove() instead.

The existing test's trailing Close Project check moves into a new test that drives the modal dialog through the menu item. It runs Up on the second graph of the first project and Down on the first graph of the second. It then deletes that project's third graph and checks that its tabs and node texts match, in the order {b(1), b(0)}. Last, it closes the second project and expects one root node and only ws(0) among the MdiChildren. A second test pins down Left/Right on three tabs: the titles and the selected index.